The union-creation form has no test covering what happens when the player's input is refused. We need coverage showing that three cases are each turned down with their own tip and that nothing reaches the server: a union name that is too short, a tag that is not three letters, and a player with fewer diamonds than a union costs. Without this, a regression could quietly send bad create requests or drop the player-facing messages.

The existing union tests walk the happy paths: entering the city, opening the union screen, and leaving. As far as I can tell, none of them checks the client-side checks on the create panel. Those checks sit under "root/ParentUI_CreatePanel/Right", which holds the UnionCreateNameInput and UnionNickNameInput fields and the CreateBtn. The tips they raise are "The union name takes 3 to 14 letters.", "The union tag takes 3 letters." and "Not enough diamonds." I'll set up the player with Social.EnterCityWith and put resource 107 at 40. I'm inferring that 107 is diamonds and that a union costs 50, so I'll note that in a comment. Then I dismiss UI_UnionFirst and clear the recorded server requests.

I'll fix one error per step so that each tip is reached on its own. First a two-letter name with a valid tag. Then a valid name with a two-letter tag. Then both valid, which leaves only the diamond shortfall. I don't press the 14-letter upper bound, because the tip text alone doesn't tell me how the limit is enforced. The key assertion is that Play.Server.Last<CCreateUnion>() is null at the end, which proves every refusal happens before a request is sent. I'll finish by clicking back and City.Leave() so the test cleans up the way its neighbours do.